The Dahua external task no longer builds against the current GalleLin.Common library. EventStateValue now has to be imported statically rather than as a namespace, and the software-configuration value IDs for starting and stopping an external task have been renamed. Until the references match, the service cannot be compiled or deployed. It should still report its start and stop to the event system as it does today.

This file imports GalleLin.Common.EventStateValue as a namespace. When the Dahua task starts and stops, it builds event messages whose StateValueID is a SoftwareConfiguration created from ValueIDs.Started and ValueIDs.Stopped. The shared library now seems to expose EventStateValue as a type with nested types, since the sibling files switch to static usings. The started and stopped IDs appear to be called StartExTask and StopExTask now. With the old using and old names this file fails to compile. I only adjust the references: a static using, and the new enum members in the start and stop messages. The other fields stay as they are: ObjectTypeID, ObjectID 0, the description-based ObjectName, Tenants and CompanyID.

Wrapping or aliasing the old names would be another route, but the rest of the solution is moving to the library's naming, so I follow it. Other files got the same treatment, for example the Dahua service, the camera helper and MellaTor, where event IDs and parameter names changed too. A test should check that starting and stopping the task sends messages carrying the StartExTask and StopExTask value IDs.